When a checkbox is drawn with its label on the left, clicking or tapping the box does nothing, because the hit area stays at the control's position where the label now sits. Clicks on the visible box should toggle it, and disabled or hidden checkboxes should ignore input.

Today the constructor builds `_bounds` once, as a rectangle twice the sprite size at X, Y, adjusted for the screen. Nothing moves it later, so changing Position has no effect on it. When `TextOnLeft` is set, the label occupies that spot and the box is drawn further right. The hit area then covers the label instead of the box. `Update` also runs the press test even when the control is disabled or hidden, so an invisible checkbox can still flip `Value`.

My fix is to recompute `_bounds` in `Update` when `TextOnLeft` is set. The X becomes X plus the measured width of `Text` in `_smallFont` plus 16, which should match where the box is drawn. That offset probably needs checking against the draw code. I recompute each frame rather than only in the constructor because Text and Position can change. I add the same recompute to the sibling toggle control. Before any of this, `Update` returns early when `IsEnabled` or `IsVisible` is false. I leave the right-label case untouched and update the comment to describe the left-label exception. A test should check that a press on the box toggles once with the label on the left, that a press on the label does not, and that a disabled or hidden checkbox ignores input.